In ZombieLauncherLogic, the places that spawn the free health pickup, the free energy pickup and a random bomb all wrap their Instantiate call in an explicit (GameObject) cast. The cast adds noise, mixes two styles of spawning, and leaves a runtime cast where the compiler could check the type. The spawn code should read cleanly, with no change in behaviour.

Right now the free-HP loop, the free-energy loop and launchBomb each call Instantiate with a prefab, spawnPoint.position and Quaternion.identity, then cast the result with (GameObject) before assigning it to a GameObject local. That cast is only needed with the non-generic Instantiate, which returns Object. If freeHPPrefab, freeEnergyPrefab and the elements of bombPrefabList are declared as GameObject, which I still need to confirm in the field declarations, the compiler picks the generic Instantiate<T> overload. It already returns GameObject, so the cast does nothing and can go.

I'll drop the cast and keep the declared GameObject type instead of switching to var. That keeps the declarations readable, and if one of those fields ever changes to another type, the build fails instead of hiding the problem behind a runtime cast. After that, launchRigidbody still gets the Rigidbody from the spawned object, randomNumber still counts down, and the bomb still gets SetActive(true) and SetOwner with the current hero. Nothing else in the file needs to change. This is purely a refactor, so no new test is needed. A play check that the pickups and bombs still spawn at spawnPoint and launch as before is enough, along with a clean compile.